When a subfolder is deleted on one PC, it should disappear on the other PC too. Today it stays there if Windows has dropped a Thumbs.db into it. The folder looks non-empty, so it stays behind on that PC.

When a delete arrives for a directory entry, the sync code removes the directory only if it exists and has no entries at all. Deletes of the files inside come first. If anything is left, the folder stays on disk and only its state entry is dropped. An ignored file such as Thumbs.db is never synced, so no delete ever comes for it. A lone Thumbs.db therefore keeps the folder alive for good. I want to change the emptiness test so that a directory whose entries are all ignored counts as empty, checking each name with Ignored, and then delete it recursively. I don't want to delete unconditionally, because a folder that still holds real, non-ignored files has to survive.

The test in the folder sync scenario should create Bilder with foto.jpg on A and sync it to B. Then it drops a Thumbs.db into B's copy, deletes Bilder on A, and refreshes both sides a few times. It should check that Bilder is gone on B and has not come back on A.